When the boost/racer lean control is unlocked, leaning hard one way and then the other can start the second mode while the first mode's timer is still running. The two modes should be mutually exclusive, and neither should start until the other has finished.

Right now, a lean past 0.45 starts BoostAndRacerTimer with argument 2, and that path only checks racerTimerActive. A lean below -0.4 starts it with argument 1, and that path only checks boostTimerActive. Each branch guards against its own timer but not the other's. So a player can trigger one mode, return the stick through the mellow band between -0.25 and 0.25 to reset leanCtrlHasBeenMellow, then lean the other way and start a second overlapping coroutine. The middle branch also starts mode 2 and still needs a look to see whether it needs the same guard.

The smallest fix is to make each branch require both racerTimerActive and boostTimerActive to be false. I prefer that to stopping the running coroutine, because it keeps the current timing behaviour. A test should lean positive, then negative while the racer timer is active, and confirm that no boost starts. It should also check the reverse order.